The sample launcher that opens the group–teacher editing form passes a long list of positional arguments. Each has a trailing comment naming the form field it fills, but most of those labels don't match what the form actually does with the value. The user label, both schedule strings, and everything from the numeric key through the state key are misnamed. The header comment also describes the two identical schedule strings incorrectly. Anyone changing a sample value is misled about what they are changing. The labels and the explanation should match the form's real fields, with no change in behaviour.

The launcher enables visual styles and builds a `FormModificaGrupoProfesor` with fixed sample values. It runs the form and then reports the public result fields. Every argument is positional, so the trailing comments are the only guide to which value lands in which field. Today most of those comments are wrong. Only CADENA_CONEXION, RPE_PROFESOR, CLAVE_CICLO_ESCOLAR, PERIODO and MOTIVOS_DISPONIBILIDAD line up with what the form does with the value.

Checked against the form's fields, the misalignment is more than a few typos. The string "USUARIOEJEMPLO " is the user's group, so it is GRUPO_USUARIO rather than USUARIO. The two long tilde-separated strings are the cells selected for the subject and the cells of the whole subject: CELDAS_MATERIAS and CELDAS_MATERIA_COMPLETA. They are not a current and an original schedule. The labels also drift in the middle. 1976 is the subject key, "044" is the group key and "16" is the package key, yet the current comments call them group, study plan and subject. After that come the status keys string, the level, the study-plan year, the career code, the class type, the common-subject flag and the habitat key. Their current names, such as TOPES, TOPE_FN and DEFINITIVA_GRUPO, describe something else. Because the names go wrong in order, someone who edits "the group" here would in fact be editing the subject key.

The header comment rests on the same misreading. It says identical strings mean the form "starts with no pending changes". Under the real meaning, identical strings mean the selected hours are the whole subject. So I am rewording that sentence and changing "form parameter" to "form field" to match the label vocabulary. The sentence about the availability-reason string is accurate and stays: one "motive,rpe" pair per schedule entry, six here.

I could convert the call to named arguments so the compiler enforces the mapping. That depends on the constructor's parameter names, which I would still need to confirm match these field names. It would also restyle the whole call for what is a documentation fix. Keeping positional arguments and correcting the comments keeps the launcher's layout and the column-aligned comment style. Named arguments remain an option if the labels drift again.

Nothing executable changes. Every literal, its order and its type stay exactly as they are, the connection string still comes from the "escolar" entry, and `Application.Run(form)` and the result printing are untouched. The main edge case is getting the order exactly right, since one shifted label would repeat the current problem. I am walking the constructor's parameter list in order against the eighteen arguments, including the two schedule strings that are easy to confuse with each other. No other file needs to change. If other callers of the form carry similar comments, they are probably worth a look, but that is outside this edit.

For testing, the program should build and behave identically, since only comments move. The useful check is that the label sequence matches the constructor's field order. A reviewer can confirm it by reading the comments down the column beside the form's parameter list. The clearest assertion is that running the launcher opens the form with the subject key 1976, group "044" and package "16". The selected cells should equal the full subject's cells, as the revised header now states.